The build plugin reports serious failures at inconsistent log severities. A file without a valid signature, or a process that cannot be ended, can be missed next to routine messages. These failures should be logged at the top severity, in line with the other plugins' reworked levels.

Today the signature check wraps its work in a catch of Exception, logs "No valid signature on {0}: {1}" at eLog.Error and returns false. The process shutdown catches System.ComponentModel.Win32Exception and logs "Could not end process {0}: {1}" at eLog.Error. Elsewhere the same effort moves a notice from SIGNIFICANT to Critical and user-cancelled dialogs from SYSTEM to Default. So the levels are probably being narrowed to a smaller set, and these two build failures belong at Critical. Both leave the build in a bad state, and Critical is where the project-id notice is already going.

I only change the severity argument. The message text, the format arguments, the false return and the swallowed Win32Exception stay as they are. Any other place that still logs at Error, SIGNIFICANT or SYSTEM needs a look so nothing is left on a level that is going away. A test should check that a bad signature still returns false and that both messages come out at Critical with their text intact.